In the routine that computes a jumping object's launch velocity, the local variables carry misleading names. One holds the horizontal step but is called a "down travel" distance, and another is called `distance` but holds the vertical step. This makes the math hard to follow and easy to break. The locals should be renamed to say what they hold, with no change in behaviour.

The method ends by assigning two locals to `obj.xStep` and `obj.yStep`. The first, `downTravelX`, is computed as `vDOwn_Var * sqrt(hDOwn / (2 * upTravelX))` when both factors are non-zero, and it is negated when `isNegative` is set. It is the per-tick horizontal step, not a distance travelled. The second, `distance`, is either a square-root fallback (when `vDOwn_Const` is negative and the x step is zero) or `hUp` times the x step. It is then forced negative with `-Math.Abs`, which makes it an upward vertical step, not a distance. Anyone reading this would mistake these for the geometry inputs. `upTravelX` sits right beside them and really is a distance-like quantity.

I am naming them `xStep` and `yStep` to match the fields they feed. That keeps the link to the object's fields obvious. I leave `upTravelX` and the oddly cased `vDOwn_*`/`hDOwn` parameters alone to keep the change tight. The expressions, casts, the zero-guard, the sign handling and the `+ 1` in the fallback stay identical. Any existing test of the resulting `xStep`/`yStep`, including the negative direction and the zero-x fallback, should pass unchanged.